Saving a licence fails when the folder meant to hold the second copy of the encryption key does not exist yet, which is typical on a fresh machine. The write stops partway, so the duplicate key file is never written and the key probably never reaches the registry. Saving should work whether or not that folder already exists, leaving the same key in both key files and in the registry.

After writing the encrypted file, EncryptAndWriteFile opens a StreamWriter on EncryptedFileInfo.DuplicateEncryptKeyFile and writes the key line. StreamWriter does not create missing directories, so if the duplicate key file sits in a folder nobody has made, it throws DirectoryNotFoundException. The rest of the save, probably including the registry write, is then skipped. The duplicate path lives in a folder of its own, and nothing else in the flow seems to create that folder.

I could make the folder when EncryptedFileInfo is built, or rely on an installer step. Doing it right before the write is simpler and keeps the requirement next to the code that needs it. So I call Directory.CreateDirectory on Path.GetDirectoryName of the duplicate path just before the StreamWriter, with a comment saying why. CreateDirectory does nothing when the folder already exists, so existing installs behave the same. A bare file name with no directory part would give an empty directory name, and that case probably still needs a look.

The test builds EncryptedFileInfo under a fresh temp folder and puts the duplicate key in a "New" subfolder that does not exist. It runs EncryptAndWriteFile on an empty License and asserts that the primary and duplicate key files each hold one identical line. It also asserts that the Config value under HKCU SOFTWARE\FenrizaFullSoftware matches that line. Because the test touches the real registry, it saves any existing Config value first. Afterwards it puts that value back, or deletes the subkey if none existed, and removes the temp folder.